The rubber-band drawing in the paint code builds its rectangle from the selection band using a long, hand-written block that sorts corners and works out width and height. It is hard to read and hides what is drawn. The drawing should stay visually the same with much simpler code.

Right now, when `drawRubberBand` is set, I take `band = Sensor2Pixel(GetSensorRegion())`. I turn its Left/Top and Right/Bottom into two Points, then compare X and Y in turn so the `Rectangle` always gets the smaller corner as origin and a non-negative size. The band is probably already a normalized region, since `GetSensorRegion` describes the area the release adds. If so, that sorting is dead weight, and I can build the `Rectangle` straight from `band.Left`, `band.Top`, `band.Width` and `band.Height`.

Before relying on this I still need to check two things in `Roi`. First, is Width always non-negative, even when the user drags up or left? Second, is Width Right − Left, or Right − Left + 1? The old code used Right − Left, so an inclusive convention would make the band one pixel larger. A test should drag in all four directions, including a zero-size drag, and confirm the drawn rectangle matches the earlier one exactly. The multi-sensor branch that follows still uses `rubberBandRectangle`, so it should be covered too.